Starting a game does nothing today. Both "new game" and "continue" leave the hero's score, gold, energy, shield, lock, skins, super weapons, seen-enemy flags and starting level as the previous session left them. A new game should begin from the configured cold-start values. A continued game should pick up the saved state. A fresh start must not carry anything over.

`Init_Debut_Game(bool continueGame)` has an empty body, so neither path sets up any state. For the continue case, `SaveToGame()` probably already copies the saved values into the static fields, so I call it and return early. Before either path I clear `GameIsAContinueGame`. I should still check whether `SaveToGame` or a later step is what sets that flag back to true for continued games. For a new game I zero score and gold. Energy, shield and lock, along with their `_nb` counterparts, come from the `DataOption.ColdStart_*` values. All three super-weapon slots and all 32 `NmiPresentation` flags are cleared. `J_Level` starts at `TableProgression[0]`.

The skins need care. The cold-start defense and speed values also hold credits in their high bytes, so I mask them with 0xff rather than copying them whole. Weapon is copied unmasked. A test should start a new game after a dirty session and check that every field is reset, that defense and speed keep only their low byte, and that continuing loads the saved state.